The shared utility library has been renamed. Its namespaces are now under xGameUtility instead of selneRoUtility, and its types now carry the xGame prefix: the Lua manager is xGameLuaMgr and the object utility is xGameObjectUtility. The game-logic code that builds and drives characters still uses the old names, so it no longer compiles against the renamed library. The character creator, the dynamic character manager, the skill code and the attack states need to point at the new names. Behaviour should stay exactly as it is: same Lua state handling, same transform lookups, same distance checks.

The abstract character creator imports selneRoUtility and its Generic.DataComponet, Helper, Unilua and UniluaManager sub-namespaces. It holds a static Lua state typed as selneRoLuaMgr. It finds dummy transforms such as "Dummy_attack1" and "Dummy_attack2" through selneRoObjectUtility.FindTransform. Because the utility assembly now exposes these under xGameUtility with xGame-prefixed type names, every one of these references breaks. The fix is purely nominal: swap each namespace import and each type reference to the new name. Method names and argument lists stay the same, so FindTransform, DistanceWithBound and DistanceInScopeWithBound are called exactly as before.

I could add using aliases, or keep a small shim in the utility library that maps the old names to the new ones. That would hide the rename rather than finish it, and it would leave two names for the same thing across the game logic. So I am updating call sites directly. Other namespaces are left alone, since only the utility library moved: selneRoData, selneRoEngine and selneRo.Project stay as they are. I have to be careful not to rewrite them by accident with a broad search-and-replace on "selneRo".

The same edit has to go into every consumer. That includes DynamicCharactorMgr, the skill class with two Lua manager fields, and the attack states that pick an animation by bounded distance. Other files beyond these probably reference the old names too, so I will search the project for any leftover selneRoUtility, selneRoLuaMgr or selneRoObjectUtility. The real check is that the project compiles cleanly. Beyond that, a quick play-through should confirm that characters still get their dummy transforms, that Lua callbacks still fire, and that range checks still pick the same animation variant and hit targets at the same distances.